In the view models, the variables that hold the selected display entry have vague or wrong names: `dis`, and `selectedDate` for something that is not a date. This makes the navigation code harder to read and review. The names should say what the variables hold, and behaviour should not change.

In this view model, the selection handler pattern-matches `ItemSelected` as a `DisplayEntry` into a variable called `dis`. It then switches on its `Type`. Salary entries go to `DetailSalaryPageViewModel.ShowDetail`, and every other type goes to `DetailAbsencePageViewModel.ShowDetail`. The abbreviation tells the reader nothing. In the approval-related view model, `GoToDetailView` takes a `DisplayEntry` named `selectedDate`, which is misleading. In `Initialize`, a variable holding an `ApprovalPageViewModel.Grouping` is named `groupName`, even though `Title` is the name and `Values` is the content.

I'll rename these to `selectedEntry` and `grouping` so the two files name the same concept the same way. This is a pure rename with no logic change. The switch branches, the "EmployeeSalaryDisplayEntry" parameter key and the navigation calls all stay as they are. Since `GoToDetailView` is public, renaming its parameter only affects callers that use named arguments, and I should check for any. A compile plus existing navigation tests is enough to confirm nothing changed.